The particle controller's SmokeRight and SmokeLeft wrap the result of Instantiate in an "as GameObject" cast that adds nothing. The same kind of clutter is being cleared across the combat and ability scripts. The file should read cleanly, and the smoke should still spawn and land exactly where it does now.

Right now SmokeRight and SmokeLeft call UnityEngine.Object.Instantiate on TrashBoss_GroundSmoke at the origin, cast the result with "as GameObject", then move it to x = -1 or x = +1 at y = -0.64, z = 0.1. The cast is probably redundant. If TrashBoss_GroundSmoke is declared as a GameObject, the generic Instantiate overload already returns a GameObject. I still need to check that field's declared type, because if it were a plain Object the cast would be needed. If the cast is redundant, it only adds noise and hides the fact that a failed cast would leave a null. The other scripts drop their (Component), (MobAbility_Combat), (GameObject) and (object) casts in the same way, so I'm doing the same here.

I'm deliberately not touching the behaviour. I keep the spawn at the origin followed by a separate position set, and I leave the existing comments as they are. A test only needs to confirm that each method still spawns one smoke object at its fixed position.